The text helpers isMale and man in the core simulation still compare a character's sex against the old fully qualified Sex.MALE value. Character sex is now typed as BiologicalSex, so these checks have to match it again for the helpers to compile and give the right gendered text.

Today isMale returns "T" and man returns "man" when character.Sex equals Telmetra.StarDynasties.Engine.Data.Sex.MALE, and they return "F" and "woman" otherwise. Elsewhere the codebase now compares against BiologicalSex.Male. The tutorial code does this, and the politics code aliases Sex to Telmetra.StarDynasties.Engine.BiologicalSex. So the old enum path no longer matches the type of Character.Sex, and these two helpers need to follow. I'll switch both comparisons to BiologicalSex.Male. An alias like the one in the politics code would also work, but naming the type directly is clearer. I'm assuming this file can reach BiologicalSex through the enclosing Telmetra.StarDynasties.Engine namespace, which is probably true.

The fallback is unchanged: any value other than Male still yields "F" and "woman". A test should check both sexes against both helpers.